Several shared helpers misbehave on inputs that are ordinary in practice. The single-instance check throws when another process with the same name belongs to another user or has a different bitness. Deriving a title from a file name can cut the name when the only dot lies elsewhere in the path. Long-path lookup can return garbage when the result does not fit the buffer. A version-range check accepts versions that match a bound only in the leading field. File masks containing regex characters such as "+" or "(" mis-match or fail. All of these should give correct, stable results.

The single-instance loop reads process.MainModule.FileName for every process with our name. For a process of another user, or one with a different bitness, that access throws, so startup can fail just because such a process exists. Such a process cannot be our instance anyway, so I read the file name inside a try and continue on failure. This is simpler and more honest than filtering by session or architecture up front. The comparison with current.MainModule.FileName and the window lookup that follows stay as they are.

The title helper computes extPos as sFile.Length - sExt.Length - 1 and only guards the negative case. When the extension string comes from a dot that is not in this name, for example the last dot of a folder name, the result is non-negative and still wrong: it chops characters off a name that has no extension. The fix is to keep the whole name whenever sFile contains no dot. The old negative guard is kept alongside it. In GetLongFileName, GetLongPathName returns the required size when the 255-character buffer is too small and writes nothing usable. So a positive result alone is not enough. I accept the buffer only when iLength is below sb.Capacity, and otherwise return the input unchanged, as for a failed call. Enlarging the buffer and retrying would be an alternative, but returning the input matches how a failure is already handled.

The version-range branch returned true as soon as the current field lay within [vMin, vMax]. When the field equalled a bound, it ignored the later fields, so a check of 1.2 against a minimum of 1.5 could pass on the leading 1. When the field lay outside, it did not return at all and the loop went on. Now the branch always decides. A field strictly above vMin settles the lower side; an equal field defers to IsVersionMin(sMinVersion, sCheckVersion). The upper side is symmetric with IsVersionMin(sCheckVersion, sMaxVersion). I still need to confirm that IsVersionMin compares whole version strings in that argument order.

The mask conversion escaped only dots, so "+", "(", "[" or "$" in a user's mask became regex syntax. I run Regex.Escape first and then turn the escaped "\*" and "\?" back into ".*" and ".?", which keeps the existing wildcard meaning. Tests should cover: a mask with "+" and parentheses matching a literal name; an extensionless name under a dotted folder keeping its full title; and versions equal to a bound in the first field but outside it in a later field, which must be rejected.